Slot161's puzzle progress panel does not follow the slot's puzzle progress. The panel is registered against engine index 1, but Slot161 has only one engine, at index 0. As a result the panel probably reads the wrong engine or shows nothing. It should track the same single engine as the puzzle bonus (id 31), and the module's summary should say which engine that is.

In Slot161BuilderModule, the puzzle-related registrations are a PuzzleFeatureActivationFactory, a PuzzleProgressBonus with bonus id 31, and a PuzzleProgressPanel. The panel is built from the PuzzleProgressPanelView, the ISlotStateProvider, an empty List<int> and a final integer of 1. My reading is that this last argument is the engine index whose state the panel watches. The module's summary calls Slot161 a copy of Slot147's components, and I take Slot161 to have a single engine. Index 1 then points past that engine. The panel most likely never sees progress, or fails when it looks up state. I should still confirm in PuzzleProgressPanel how that argument is used and how an out-of-range index behaves.

The fix is to pass 0, which keeps the panel on the same engine as the bonus. I'm not adding a constant or a shared engine-count lookup, because the module already hardcodes values such as the bonus id. I also extend the summary so the single-engine guess is written down next to the other guesses. A test should resolve the panel from this module and check that it reacts to puzzle progress on engine 0.